When the program runs under Mono on Linux, several actions that reach files next to the executable fail. The Manual menu can't find the PDF manual, in either the English or the Greek version. The restart after accepting Param Setup doesn't relaunch the driver. The register item doesn't start its helper. All of these should find their files on any platform, so the program works outside Windows.

Each of these handlers builds a path by gluing Application.StartupPath, or SysFun.getAppCurr(), to a literal that starts with a backslash, such as @"\Manual\LorvaTia Driver Instruction.pdf" or @"\LorvaTiaDriverB.exe". On Windows that works. On Linux the backslash is an ordinary filename character, so the result names a file that doesn't exist. MANUALMenuItem_Click's File.Exists check fails quietly. In the restart branch, File.Exists on LorvaTiaDriverB.exe returns false, so the code falls through to Process.Start on CKCX.exe, which is built the same broken way. The registerToolStripMenuItem_Click handler passes the same kind of path to Process.Start. I could switch the literals to forward slashes, since Windows accepts those. Path.Combine with separate segments is cleaner, though, and it states the intent. It also covers the Manual subfolder without my guessing which separator to use. The Greek file name has a full-width dash, and I keep it exactly as it is.

Other spots in the project probably build paths the same way and still need a look. The tests change alongside this. One drives Param Setup's save from the main window on its own STA thread, because Application.Exit ends the message loops. It should pin down that the restart launches Path.Combine(Application.StartupPath, "LorvaTiaDriverB.exe") with argument "123". Under Mono the command line is "mono <folder>/LorvaTiaDriverB.exe 123". The test also checks that the relaunched program records the device in SysConfig.xml.